When a data source adapter initializes but does not publish the factory its deployment item names, the gateway only logs a warning and carries on as if the adapter loaded. The adapter then sits in a deployment whose expected API is missing. This mismatch should be treated like an adapter that fails to initialize. The item should become undeployable, the gateway should stop, and the adapter should never broadcast. A test should cover this case next to the existing failing-initialization case.

Right now, when `AdapterManager.CheckDeploymentItemPublication` finds that an adapter does not publish the expected factory, it logs a warning and returns true. The caller therefore sees success, and the item goes ahead as deployed even though nothing publishes the factory the deployment relies on. The fix in the manager is to log this as critical and drop the early `return true`. Control then falls through to whatever failure path the method already has after the try block, so probably the check returns false. I still need to confirm that this path really marks the item undeployable and requests a gateway stop, the same way a failed `Initialize` does.

For the test, I don't want a second near-copy of the failing-initialization test. The existing test only varies by adapter type, so I will turn it into a theory over the type. The item name is the type's `Name`, and the factory name is `Name + "Factory"`. I will add an exported `Mismatched` adapter that returns true from `Initialize` but sets its `FactoryName` to "OtherFactory". That makes the mismatch come from the publication check rather than from initialization. The `Failing` case keeps its old item name and factory, "Failing" and "FailingFactory", because the derived names match them.

For both types, the test should pin down four things. `StopRequested` is signalled, `Core.IsStarted` is false, and the deployment item queried through the data source API is `Undeployable`. The adapter instance also records no broadcasts, which shows that a mismatched adapter never reaches running. This depends on `TestAdapter.Instances` being keyed by `Name` and on `FactoryName` driving what gets published. That is probably how `TestAdapter` works, but I should check.